When a PMSDataInfo is cloned, the fixed-tax-included setting is lost. The copy always reports it as false, even when the source has it set. Clones should carry this setting over like the other tax flag. Otherwise downstream pricing based on the copy may treat fixed taxes wrongly.

Today, Clone() builds a new PMSDataInfo and assigns fields one by one. It copies PMSRoomsCount, PMSRoomTypeCode, PMSTaxIncluded, PMSSectionCode, PMSServiceCode, ValueIDS and others. It also clones the OccupancyPrice items individually. PMSFixedTaxIncluded is never assigned, so the clone keeps that property's default. The doc comment states this openly and says it stays false. Nothing in the method explains why, and the flag sits right beside PMSTaxIncluded, so this looks like an oversight rather than a deliberate choice.

The fix is to assign PMSFixedTaxIncluded alongside PMSTaxIncluded. I will also rewrite the summary so it says the flag is copied. Since the flag is a plain value, a direct copy is enough. Callers that might rely on the old behaviour still need a look. A test should clone an instance with PMSFixedTaxIncluded set to true and check that the clone is also true. It should also check that a false source stays false.